Undoing a refit in the plan window loses the edit made just before it. For example, after a refit, changing a bedroom to storage and then refitting again, undo should leave the room as storage. Instead the last edit before the refit disappears along with the refit.

The undo path for a non-atomic change like a refit redoes the atomic changes that came after the latest earlier non-atomic change. RedoAfterNonAtomic loops from firstNonAtomic + 1 while i < history.location - 1, so it stops one short. The doc comment says so too: with location 5 and a non-atomic change at index 2, only index 3 is redone. The change at location - 1 is the user's most recent atomic edit before the refit being undone, and it is dropped. That is an off-by-one error, not a rule anyone needs. The fix is to make the bound inclusive (i <= history.location - 1) and update the comment so indexes 3 and 4 are redone. I'd leave the first-non-atomic search and the index-0 handling as they are.

I'll add a test to the plan window tests. It fits, refits with the same AmountPlansFit, and changes a Bed room to Storage through ReplaceRoomFunction. Then it refits again and calls Undo, and asserts that the room is still Storage. I should check that the refit records as non-atomic at the index I expect, so the test actually exercises this boundary.